When the model check fails, the page stays stuck where it is. This happens when XML generation returns something other than OK, and when model initialisation fails. For the init failure the user gets no message at all, and in either case cannot easily retry. The tool should report the init failure and return to the start page, where CHECK can be pressed again.

Right now, if trans.Translate returns anything but "OK", the code shows the "The xml file is not generated correctly" box and returns. The comment there says the early return leaves the page in its current state with nothing handed over to the table. The init-model path is worse. When ret is not InitModelReturnVal.OK, the code returns silently. The lists and value properties keep whatever an earlier run left in them, so stale data can sit there looking like a result. In both cases the user is stranded with no clear way back.

I'll make both failure paths set _env.Tool.State to _env.Init, so the tool goes back to the start page where CHECK is available. On the init path I'll also show the localized ERROR_VERSION message via Language.Entry before that. I reset the state rather than clearing the lists in place, because the start page is the natural retry point. I still need to check that assigning State really re-renders the start page and that a new CHECK repopulates the stale lists. I also need to confirm that the ERROR_VERSION key exists in every language file. A test should force each failure and assert that a message box is shown and that the state ends up at Init.